The virtual order list code has local variables whose names are misspelled, cryptic or misleading. Examples are `firstSpreadLikeNodee`, `vli` and `ri` in the row repaint, `temporaryItemList` for the base child items of a composite row, and `nextVolItem` in the status comparison loop. Reading the code means decoding these names, and typos like these spread when people copy code. Rename them to accurate, descriptive names in this file and the related list code. Behaviour must not change in any way: same dialogs, same repaints, same selection and status logic.

This file has several local names that get in the way of reading it. In `ShowSpreadDialog`, the loop over `Config.User.QuickOrderPrefs.ChildrenRecursive` remembers the first node that passes the directional, spread/multileg and enabled checks. It also remembers the first `CategoryDefault` node. If that preferred node exists, it replaces the remembered one. The result is stored in `firstSpreadLikeNodee`, with a doubled trailing "e". In the repaint code, `dtgVo.DisplayedRowCount(true)` goes into `vli` and the first displayed cell's row index into `ri`. Every row from `ri` up to but not including `ri + vli` is then invalidated. When a composite row is converted, the result of `GetBaseChildItems()` is called `temporaryItemList`, although it is neither temporary in any meaningful sense nor described by that name. In the status check, the inner loop's item is `nextVolItem`, which reads like "volume" rather than "virtual order".

No bug is behind this; the need is readability. The neighbouring comments already describe these values in plain terms: the first matching node, the visible row count, the first base child. The names should say the same thing. I'll use `firstSpreadLikeNode`, `visibleRowCount`, `firstRowIndex`, `baseChildItems` and `nextVoItem`. Each matches how the surrounding code and comments already talk about the value. `VoItem` fits the existing `virtualOrderItem` and `selectedVoItem` pattern.

I thought about going further. I could restructure `ShowSpreadDialog` so the preferred node is returned directly, or fold the repaint loop into a helper. I could also tidy the null-comparison style (`null == x`). I'm not doing any of that. The goal is a pure rename that a reviewer can confirm by eye. Any structural change would mix meaning with naming and make it harder to be sure nothing moved. The Yoda-style comparisons stay as they are.

Edge cases to preserve, because a careless rename could disturb them:
- With matching nodes A then B, where only B is a category default, B still wins.
- When no node matches, the else branch still runs.
- When `FirstDisplayedCell` is null, no row is invalidated.
- An empty child list still logs the "BaseVoItems collection is empty" warning.
- The inner status loop still breaks on a differing `VirtualOrderIdValue`, using -1 for null, and still sets `allCommandsSelectedAreTheSame` to false on the first status message.

I need to replace every occurrence of each name, including uses inside the `ShowDialogUsingQuickOrderTemplate` call and the loop bound. A missed one would either fail to compile or bind to something else by accident.

The same cleanup belongs in the related partial-class files of the list. There, `newTreeView` is really a quick order node, and `dataGrowViewRow` is the selected row. `numLeg` is actually a remaining quantity, and `rof` and `obj` hide their types. `sender` in `CancelRos` is confusing next to event-handler parameters of the same name. `realOrig` is the last selected order used for the error message, and `voList` is a set of ids. These are all local or private renames. Public members keep their names, so nothing outside should need to change, though I'll still build the whole project to confirm that.

No new behaviour needs a test. The existing behaviour is what should be pinned down. A test of the spread dialog selection should check that a category-default node is chosen over an earlier plain match, and that the first match is used otherwise. A repaint test could confirm that exactly the displayed rows are invalidated, partly visible ones included. A test on the status check should confirm that adjacent items of the same order with a status message clear the "all the same" flag. If these pass before and after, the rename is safe.